Merchant registration through the PayLink API has several problems. When the request asks for MoMoPay, the MoMoPay account always gets the contact person's mobile number, even if the caller sends a separate MoMoPayMobileNumber. Registering into a group with a CyberSource account stores the master account's bank host id as the new account's bank, not the request's bank. Emails with upper-case letters, such as Owner@Nile.Example, are rejected as badly formatted. Some registrations, probably those that reuse an existing merchant id, fail on a missing admin user profile instead of giving a clear error. All of these should register correctly.

After the secure hash is validated, the registration flow reads userProfile.IsDeleted right away. It assumes an earlier step has always loaded userProfile. On some paths it is probably still null here. The new test that registers with the MerchantId of an existing merchant points at one such path, though I still need to check exactly which branch skips the load. So I will fall back to UserProfileDBHelper.GetUserProfileByUserName with requestParameter.BankMerchantAdminUserName when userProfile is null. If the lookup also finds nothing, I will throw a SOLRANEXSystemException with "User not found". That is a clear failure instead of a null dereference, and the existing deleted-user check still runs after it.

In the MoMoPay branch, MomoPayMobileNumber is always set from ContactPersonMobile. I will prefer requestParameter.MoMoPayMobileNumber and fall back to the contact mobile only when it is null or whitespace. Callers that send no dedicated number keep today's behaviour. I am not changing the order to fall back to ContactPersonMobile first, because the point is that an explicit MoMoPay number wins.

When the CyberSource account is built from the group's master account, BankId is taken from masterCyberSourceAccount.BankHostId. That is a different concept, and BankHostId already gets its own value from bankHost.Id. The correct bank is the one on the request, so BankId should come from requestParameter.BankId. The other fields copied from the master stay as they are.

The email pattern lists only lower-case letters in its character classes. Adding an inline (?i) at the start makes the match case-insensitive without changing the rest of the pattern or how IsRegexMatch is called.

Tests should check four things. First, a MoMoPay registration with its own mobile number stores that number on the linked MomoPayAccount. Second, a mixed-case email is accepted. Third, registering with an existing merchant's MerchantId succeeds. Fourth, a group backed by a CyberSource account whose master has BankHostId 3 stores the new account with the request's BankId, 1, not 3.